The Outlook add-in's ribbon goes stale when the user selects a different item in the explorer. Its buttons and labels keep showing the state they had when Office last asked for it. The ribbon should refresh whenever the explorer selection changes. Separately, the add-in's WPF App should be properly shut down when Outlook closes, so that its thread can end.

At present CreateRibbonExtensibilityObject builds the OutlookRibbon and hands it straight to Office without keeping a reference. Startup only initialises the Outlook shells and hooks OptionsPagesAdd. Office queries the ribbon's callbacks again only after the ribbon is invalidated, and nothing invalidates it when the selection changes. I will keep the ribbon in a field. In ThisAddIn_Startup I will take the active window, cast it to Explorer, and subscribe to its SelectionChange to call RefreshRibbon. The explorer also has to live in a field, because these COM event sources stop firing once the wrapper is collected, and a local variable would let that happen. The interop interface needs the SelectionChange event and its parameterless delegate declared.

Several edge cases matter. The active window may be an Inspector or null at startup, so I guard with the as-cast and a null check. The ribbon may not exist yet when an event fires, so I call it through ?. and let the call do nothing in that case. This hooks only the explorer that is active at startup; new explorers probably need a separate look.

On shutdown, publishing OutlookShutdownEvent alone leaves the App running. I will also call Shutdown through the App's Dispatcher so it runs on the App's own thread and that thread can end.

A test should pin the behaviour down with the in-memory explorer: load the ribbon with a fake ribbon UI, select an item, and assert that exactly one invalidation happened.